Reading a value by field id from a StateTableReader currently requires an IApiSession argument, even when the caller has no session. The calendar and holiday code wants to read values with just the change range and the field id, so that call should work without naming a session.

Right now `Value<T>(ChangeRangeAdapter, int fId, IApiSession session)` and its struct counterpart `ValueType<T>` both insist on a session. They resolve the field through `this.Key.DefDb().FieldsFId(fId)`, and the class version throws on an unknown id instead of handing a null IField on to the other overload. The calendar adapter code reads rows as `reader.Value<string>(null, fieldId)` with no session at hand, so those calls have nothing to bind to. I could add separate overloads without the session. A default of `null` on the existing parameter is smaller, keeps one body per method, and leaves existing three-argument callers unchanged.

An int field id and an IField are distinct types, so this should not make calls against the IField overload ambiguous. I still need to confirm that a null session is tolerated all the way down the existing path. A test should pin down that the two-argument form of both methods returns the same value as passing an explicit null session. It should also check that an unknown field id still throws from `Value<T>`.